`CsvReader.ParseCsvRow` splits some quoted fields wrongly. A quoted field where a doubled quote comes just before an inner comma gets cut short at that comma. A quoted field whose content starts with a comma comes back wrong too. Both shapes should come back as one field, with the doubled quotes kept as they are now.

The row is split on commas, and the pieces are put back together while `ignoreSeparator` is set. In that continuation mode, any piece ending in a quote closes the field. A piece like ` ""y""`, produced by splitting `"x, ""y"", z"`, ends in an escaped quote, not a closing one, yet it ends the field early. I want the continuation check to use the same rule as the opening check. A trailing `""` means an escaped quote and keeps the field open. A trailing `"""` is an escaped quote plus a real closing quote, so it still closes the field.

The second case is `",a"`. It splits into a lone `"` followed by `a"`. A lone quote both starts and ends with a quote, so it is taken as a finished field. I have to treat it as an opener. When opening, I also want to drop the leading quote from the stored text, so the lone quote starts as an empty string and the field becomes `,a`. That means checking whatever currently strips the leading quote, so it is not removed twice. The existing `"say ""hi"" now"` case must still pass. The test should also cover all three shapes in one row, next to a plain first field.